Range validation does not work with the program's validating controller. When a value such as the element height goes out of its allowed range, the controller should list an error message naming the property and report an error status overall. When the value returns to range, the message should disappear and the status should go back to OK. Today the validation kernel cannot be joined to that controller. Its messages carry a status from a different set of values than the one the controller and its callers compare against. The error-as-warning option also needs to keep working.

The kernel base class keeps its messages in a MessageList property that satisfies only IValidatingKernel.MessageList. Both range checks build a ValidatingMessage and pass the status through GetStatus. The plain generic RangeCheck path does this, and so does the unit-aware path that formats bounds as "0.##" or "E2" depending on length. The status they pass is ValidatingStatusBase.Errors. GetStatus compares the requested status against ValidatingStatusBase.Errors. When the plus service is enabled and IsErrorAsWarning is set, it returns ValidatingStatusBase.Warnings instead.

The validating controller in the Services section works with the Status values: OK, Error and Warning. Its tests assert exactly those on each message and on the controller as a whole. Messages stamped with the old enumeration therefore do not fit the controller. The controller also reaches the kernel's messages through IValidationKernel, which this class does not implement. The kernel has to be reachable through that interface and has to speak the same status values.

Exposing the list is simplest by adding IValidationKernel.MessageList to the existing Implements clause. Both interfaces then read the same _MessageList. I don't want a second property or a copy, because the two would drift apart as messages are added and removed. For the status, I will switch every place that creates a message, and the comparison and return inside GetStatus, to Status.Error and Status.Warning. I prefer this to mapping between the two enumerations at the boundary, since a mapping is one more thing to keep in sync. GetStatus keeps the same shape. Only Error is turned into Warning, and any other status passes through unchanged. The type of its parameter and return value probably needs a look so that they are Status rather than the old enumeration.

The unit-conversion helper also has a problem. It declares locConvValue as T and then assigns the result of MeasurementBase(...).Convert to it, which takes a Double and returns a converted value. That value is not a T, so the assignment does not hold up under strict typing for an arbitrary T. I will declare it as Object. How the value is used afterwards, and any conversion back to T for the return, still needs checking. The alternative is to constrain T, but T is used for integers and doubles alike elsewhere in the class.

Several edge cases need care. RangeCheck failing must still set passed to False and attach a ValidatingMessageToken with the property name, because the controller test relies on the token. The error-as-warning switch depends on the plus service being present and enabled. When it is missing, the Error status must stay Error. Any remaining ValidatingStatusBase references in the rest of the class, and in derived kernels, probably need the same treatment, and I should search for them.

A test should attach the controller to the view controller and set a design code, then do three things. First, assert the overall status is OK. Next, push hHIT to 300 mm, outside its 160 to 250 mm range, and assert that message 20110 exists. It should have status Error, the token hHitGeometry.hHit, text mentioning "Elementhöhe", and the controller status should be Error. Finally, bring hHIT back to 200 mm and assert that the message is gone and the status is OK again. A further case with IsErrorAsWarning enabled would pin down that the same message comes out as Warning.